The fog light pickup has no timer. Unlike the magnet and shield, it never counts down or switches off during play. The shield also needs to last 15 seconds instead of 10. The HUD remaining-time readouts must stay consistent with the actual effect durations.

In the GameStart branch, Update calls NewRoadSet and then ticks the timed effects through JoyEvent.m_joyevent. GetMagnet runs with 15f and JoyEvent.isadd, and SheildEvent runs with 10f and JoyEvent.UseSheild. Because these calls only happen in GameStart, pausing the state freezes all the timers. The fog light has no call in this block, so nothing here ever counts it down. I'm adding a FogLightEvent call with 10f keyed on JoyEvent.UseFogLight next to the others, and raising the shield to 15f. That keeps every effect ticking from the same place and freezing under the same pause rule, and I won't need a separate timer.

The comment says the HUD remaining-time getters must use the same values, so I'll update the comment to include fog. I still need to check that the shield getter now uses 15 and that a fog getter exists and uses 10. I also need to confirm that FogLightEvent and UseFogLight exist on JoyEvent with the same signature as SheildEvent. A test should show that fog switches off after 10 seconds of GameStart and does not elapse while paused, and that the shield now lasts 15 seconds.